The settings panel fails to show the saved line style when the stored value's words are on separate lines, which is how DisplayInfo.Read joins them. It should load the style, width (including a "thin" prefix) and colour from either form, not only space-separated.

Right now Init splits the stored line setting on a single space only. It then takes element 1 as the width, strips "thin", parses it and subtracts one to get the index. When DisplayInfo.Read returns the words on lines of their own, the value has no spaces. It comes back as one element, so reading lineStyles[1] throws before the int.Parse call is reached. The tests now log in through a shared helper instead of setting up a blank DisplayInfo. That is probably why settings read from the database reach this panel in a form it never had to handle before.

The smallest fix is to accept '\n' as a separator alongside ' ', so both layouts split into the same three words. I still need to check two things. A "\r\n" ending would leave a stray '\r' on each word. Mixed or doubled separators would produce empty entries and shift the indexes. A test should call Init with a newline-joined value such as a "thin2" width and check that the width index is 1.